The level-two popup branch in TimerClass6 sets `next = false` twice in a row, and its "play" button handler ends with a stray empty statement after `Invoke("load", 2f)`. Remove this noise so the popup code reads cleanly, with no change in behaviour.

In TimerClass6's popup branch, `next` is set to false twice and then `myTimer` is set to 1. The preceding comment explains why: clearing `next` and holding the timer at 1 keeps both outcome screens hidden under the popup. The second assignment does nothing. Further down, the button with `customStyles[1]` resets `Status5.died` and calls `Invoke("load", 2f); ;`. The extra semicolon is just an empty statement. Neither issue is a bug, but both make the branch look as if something was meant to be there. I drop the duplicate assignment and the stray semicolon, and I keep the comment and the `myTimer = 1` pin.

The same copied pattern shows up in TimerClass4, 5, 7 and 8. I tidy those in step so the copies stay identical.

Behaviour does not change, so no new test is needed. It is enough to check that the popup still hides both outcome screens, and that the button still schedules `load` after 2 seconds.